The test suite contains more than one copy of the same "find a free loopback port" logic. The SolteVan tests have their own private helper, and the sign-in server fixture inlines the same TcpListener dance. These copies should go away, and every test should obtain a free port from one shared place, so the behaviour stays consistent and fixes land once.

Right now SolteVanTests has a private static FreePort. It starts a TcpListener on loopback with port 0, reads the assigned port from LocalEndpoint, and stops the listener. The constructor uses it for the HttpListener prefix, and Get_ClosedPort_RaisesConnectFailure uses it to get a port that nothing listens on. SignInServerFixture repeats the same steps inline in its constructor. A PreviewServerFixture.FreePort already exists, presumably public and static, so I'll point both call sites at it instead of adding yet another helper. I'll still check that its semantics match: loopback, ephemeral port, listener stopped before returning. The closed-port test depends on the port being released.

Once the helper is gone, SolteVanTests no longer needs System.Net.Sockets, so that using goes. System.Net stays because HttpListener still uses it. In SignInServerFixture, Port can take its value in the field initializer, before the constructor body builds the process arguments. Its Sockets import is probably unused there too and worth a look. The usual race remains, where another process grabs the port between release and reuse, exactly as before. No new test is needed; the existing suites should keep passing.